When a user scenario is play-tested as a sandbox with fog of war turned off, the Edit Sandbox window does not show the game's actual rules: its "fog of war off" toggle is not on, even though the game itself runs without fog. The window should reflect the settings the sandbox was started with, so players are not misled or nudged into changing them by accident.

When sandbox settings are applied, `SandboxGameSettings` sets `game.isFogOfWar` from `fogOfWarSetting`. It does not pass that value on to `game.environmentVariables`. My guess is that the Edit Sandbox window, and perhaps other systems, read fog from the environment variables rather than the flag, so they see a stale value. That needs a check. The narrowest fix is to push the same value through `environmentVariables.SetFogOfWar(game.isFogOfWar)` right where the flag is assigned. The two then come from one place and cannot drift apart. Patching the window to read `isFogOfWar` would only fix the display, and anything else that reads the environment variables would still be out of step. I should also check whether the environment's fog value affects actual fog rendering, which would make this a gameplay fix too.

For the test, I am extending the existing J24–J27 play-test flow. It starts the sandbox with `fogOfWarSetting = GameSettingFogOfWar.OFF` alongside the market setting. After the existing market checks, it opens `EditSandboxWindow` and asserts that `fogOfWarOffTgl.isOn` is true. It does this before returning to the editor, and the rest of the return-to-editor assertions still run afterward.